When this element is restored by an undo, a failed merge, or a copy into a partial transaction, its parameter call direction and call index are wiped to None and -1. That loses its place in the parameter order. Those cases should keep their saved values. Ordinary pastes and resource contents should still be reset, because the block diagram recalculates them.

The comment says call indexes in resource contents should not be respected, since the BlockDiagram recalculates them when the item is added. The current condition does the opposite. It resets CallDirection and CallIndex whenever TryGetSerializationReason succeeds, for any reason. It also resets when the reason is TransactionItemCopiedToPartialTransaction, Undo or MergeFailed. So an undo always loses the stored index and direction, and these three reasons are the very ones where the serialized values should survive. I invert the logic. The reset now happens when no reason can be obtained, or when the reason is something other than those three.

One edge case is a failed TryGetSerializationReason. Then serializationReason keeps its default value, and the old code still compared that default against the three values. With the negated call first, the failure short-circuits straight to a reset. That is the intended behaviour for plain resource contents.

A test should undo a deletion and check that CallIndex and CallDirection come back unchanged. It should also check that an ordinary paste still ends with None and -1.